Refreshing the explorer tree with an address that no web application serves, such as an unknown host or a port whose root has no site, should fail with the usual "Error refreshing the tree" message. A site under a second web application on another port should open normally.

When the tree is refreshed from a URL, the explorer has to find the web application for that host and port. It probably does not tell these addresses apart today. An unknown host, or a root URL on a second port, might be matched to the wrong web application, or fail in some way other than the refresh's own error handling. That needs a look. What I want is for SPSite to throw FileNotFoundException for an address it cannot resolve, as the object model does. RefreshTree then catches that and shows "Error refreshing the tree: System.IO.FileNotFoundException…". Meanwhile "http://moss:8080/sites/archive" should resolve to that web application's own site collection.

The tree-farm.xml fixture probably needs a second web application on port 8080 with an Archive site under /sites. The test should cover both bad addresses in a loop. It reads the message box text through the private msgbox_text field and checks the prefix. It should then assert that opening the archive site brings up no dialog, and that the "Sites", "Archive" node's SPWeb has the title "Archive".